Several test classes each capture console output with their own copy of the same redirect, run, restore and read-back code. Some capture only errors and some only standard output. Tests need one shared way to capture everything an action writes to the console, so each test stays short and all tests behave the same.

The config test class has a private `Errors` helper. It swaps `Console.Error` for a `StringWriter`, runs the action, restores the writer in a `finally` block and returns the text. The event, proto and socket tests repeat the same pattern inline. The engine-step test does the same thing but redirects `Console.Out` instead. Because each test picks one stream, a test fails without a clear reason if the code under test logs to the other stream. I'm putting one static helper on `Host`, which the tests already use. It captures both Out and Error into a single writer and restores both in `finally`. It's named `Console`, so inside it I have to write `System.Console` to avoid the name clash.

In the config test, the two `GetConfig` calls should switch to `Host.Console`. The missing-config assertions stay the same and should still find their messages. The socket test keeps its `finally` for the callback removal only. Only the `RunUntil` call gets wrapped, because the frames are written to the stream before it runs. The step test compares exact lines, so merging stderr into its capture could break it if anything writes to stderr during that step. That test will show whether it does.